The branch-permission filter in the Bills business queries reads the current user from `EVMETOR.Core.Configuration.EVMETORContext`. Other modules in the solution are moving to the MimeLio-side context, and these queries should follow, so that every module resolves the current user and their `SheetBranch` the same way. Users with a sheet branch set should still see only their branch's sheets, and everyone else should still see all branches.

Two list queries in this service build SQL and then apply a branch restriction. Each reads `SheetBranch` from `EVMETOR.Core.Configuration.EVMETORContext.Current.CurrentUser`. If that value is non-blank and differs from `SystemJoinContext.Current.DefaultBranch`, the query gets a `like @branch_no` clause, on `im.branch_no` in one query and `m.branch_no` in the other. The report controllers elsewhere are being switched to `MimeLio.EVMETORContext.Current`. This file still points at the core configuration context, so it could see a different current user, or none, than the rest of the app. I'll switch both reads to `MimeLio.EVMETORContext.Current.CurrentUser.SheetBranch` and keep the condition itself unchanged. I'll write the namespace out in full rather than rely on a using directive, which avoids any ambiguity with the EVMETOR type of the same name.

With that change the `EVMETOR.Core.Configuration` using has nothing left to resolve, so it goes. The `AlvaTo.Entities.System` and `AlvaTo.Models.System` imports also go, replaced by `AlvaTo.Models`. I need to confirm that the types this file uses from those namespaces still resolve. I also need to check that the MimeLio context exposes `CurrentUser.SheetBranch` with the same meaning. A test should pin the three cases: a blank branch, a branch equal to the default, and any other branch. Only the last should add the `like` filter.